The UI scripts clone GameObjects with `Instantiate` and then cast the result, using either `as GameObject` or `(GameObject)`. Unity's generic `Instantiate` already returns the argument's type, so these casts are noise. The clone sites should be cleaned up, with behaviour left exactly as it is.

In this class the row-building loops clone `ObjList[0]` three times, for i from 1 to 3, with `Instantiate(ObjList[0]) as GameObject`. Each clone is then re-parented, scaled and placed 45 units lower per index. `ObjList[0]` is probably typed as GameObject, so the generic overload is chosen and returns GameObject. The `as` cast is redundant, and an `as` cast would hide a wrong type as a null instead of failing clearly. I drop the cast at both loops and leave the parenting and positioning untouched.

The same cast appears across many UI scripts. Some use `as GameObject`, some use `(GameObject)`. Some also pass the result of `UICommon.GetAssetFromDict`, whose return type I still need to check so the generic overload applies. I'm updating them together. The only check needed is that the project compiles and the cloned rows still appear at the same positions.